The browser control signals readiness through two separate copies of the same dispatch logic, and only one of them resets the pending flag. That is fragile. Readiness should follow one consistent path, firing once per request whether or not the window handle already exists.

Right now, after the fallback text box is added, the code checks IsHandleCreated. If the handle exists, it posts OnBrowserReady with BeginInvoke straight away and leaves browserReadyPending alone. If not, it sets browserReadyPending so that OnHandleCreated can clear it and post the same BeginInvoke later. The BeginInvoke lambda is written out twice, and clearing the flag is tied to only one branch. That works today, but the two paths can drift apart. I want every request to go through the same steps: mark the request pending, then deliver it once a handle exists.

My plan is to always set browserReadyPending first. A single private helper will clear the flag and post the event. It runs immediately when the handle already exists, or from OnHandleCreated otherwise. I prefer this to keeping the if/else with a flag reset added to the immediate branch, because one helper removes the duplicated lambda entirely. BeginInvoke still needs a handle, so the IsHandleCreated guard stays. A test should pin down two things: exactly one OnBrowserReady fires when setup runs before the handle is created, and exactly one when it runs after. It should also confirm that a later OnHandleCreated does not fire the event again.